The report form writer still uses the old, cryptic member names on the page-writer base, the project context, pattern and parameter models, and the language set. Its sibling writers (the search form builder, the free page builder) have already been moved to the readable names, so this writer no longer lines up with the base class. Its lifecycle and subset hooks are at risk of not being called, and its bindings go through opaque helpers. I want it brought in line so it builds, takes part in the same writer lifecycle, and makes clear which attribute each input control binds.

Today ReportFormWriter overrides RefreshLayout to set the file base name from the report's GenCurClassName before calling the base, and it overrides HasParameters with the report-type check. Pick-list lookups go through ProjectContext().tvn().vjo and vjm. The override-type check reads patternEditable.pcj(), and the output-folder and save decisions test LanguageSet().ttc(). The number, text and select-list inputs get their id-based binding through two opaque helpers, __n537257adfe56263f50e0da3d and __n648adff0da05c86c04b2700b. From here it is unclear which attribute those helpers write.

The sibling writers show the target shape. SearchFormBuilder now overrides InitializeWriter and calls base.InitializeWriter. It uses GetContextInfo() and reads PropOverrideType as a property. FreePageBuilder calls IsSubsetEnabled() as a method and reads IsWebBased. So the base hook this writer has to hook into is probably InitializeWriter. If I leave RefreshLayout here, the report's class name would not be set before the base initialisation reads the file base name. I rename the override and its base call together. I keep the order exactly as it is: SetFileBaseName first, then the base call, then OnLayoutRefreshed. The comment changes only to name the new base method.

HasParameters needs the most care. GetOutputFolder and SaveFile already call IsSubsetEnabled(), so the report's rule has to be the thing they get. I turn the report-type override into the IsSubsetEnabled override and keep its body as it is. The existing comment about values above zero still describes it. The alternative is to keep HasParameters and have IsSubsetEnabled forward to it. That keeps a name the base probably no longer declares, so I don't take it. I still need to check whether any other caller or subclass of the base used HasParameters on this writer and now needs to move over.

For the bindings I replace the opaque helpers with AddBinding, passing the attribute key from ResourceKeys and AttributeValueQuote.DoubleQuote explicitly. This is the edge case to watch. The select-list binding uses avxo. Most number and text inputs use avxn. The branch that appends bzlz to its value text uses avxo, even though it used the same helper as its avxn neighbours. Before I settle on avxo there, I have to confirm which attribute that control should bind. A mistake here would quietly bind the wrong attribute rather than break the build. The pick-list id and bound-flag calls only change their accessor. vjo still feeds SetBindingId and vjm still feeds SetIsBound here, and I leave that pairing as it is.

The remaining edits are mechanical but have to be exact. Both pick-list sites switch to GetContextInfo(). The override-type condition reads PropOverrideType and still skips the bowl binding for RemoveAndAddProp and ReserveAndAddProp. Both ttc() uses become IsWebBased, with the same negation. In GetOutputFolder the subset folder is used only when the subset is enabled, IsWebBased is false, and the target is neither WinVue nor MobiVue. SaveFile still never saves for WinVue or MobiVue, and otherwise saves unless the subset is enabled and IsWebBased is true. I update the comments that named ttc and pcj. I leave tta() and ttb() alone; FreePageBuilder already uses TargetType, but that move can come separately.

A test should pin down a few things. The file base name equals the report's current class name once initialisation finishes. IsSubsetEnabled follows the report-type value, positive or not. The output folder and save behaviour match the combinations above, including WinVue and MobiVue. The generated markup for each parameter control carries the expected attribute key with double quotes. It should also check that the bowl binding is missing exactly for the two override types.